Bus riders sometimes get off at the same stop where they got on. A stop's trigger picks up riders before the bus reaches that stop's road node. When the bus drives on, it has not yet recorded that stop as the one it just served. So when it reaches the node it treats it as a new arrival, and the new riders step straight back off. A rider should always leave at a different bus stop from the one where they boarded. Otherwise bus rides move nobody.

In FSMStateTraffic_Drive, the update checks for a station only when TryMoveToNextRoadNode reports that the bus reached TargetRoadNode. CheckArrivedStation then looks up that node's tile. If the tile holds a BusStop building other than lastStation, it records it in lastStation and handles the arrival. DoBeforeEntering is empty. Boarding happens at the trigger, before the node. When the bus comes back into Drive, lastStation still names the previous stop, so arriving at the node counts as a fresh stop.

I will make DoBeforeEntering record the stop the bus has just served. By the time the bus is going on, that stop sits either on its target node or on the node the target leads into, which I take as the first entry of ValidNeighborsOutBuilding. I check that neighbour first and the target second. If both are stops, the target's stop ends up as lastStation. I reuse CheckArrivedStation rather than setting lastStation by hand, because its BusStop test and its check against lastStation already cover both cases. It also handles tiles that have no stop at all. To allow this, CheckArrivedStation takes the TileIndex as a parameter instead of reading TargetRoadNode itself, and the update passes TargetRoadNode.tileIndex.

The guards matter. The target can be null, the out-neighbour list can be empty, and its first entry can be null. I still need to look at what CheckArrivedStation does after setting lastStation, to be sure that calling it on entry does not do something unwanted there. The test sets up a road with civic buildings at (4, 7) and (7, 7). It follows two rides and asserts that each rider leaves on a BusStop tile that differs from where they boarded. The second ride covers the case of boarding at (7, 7) while the bus is still on (6, 7).